The shared report and notification-mail code needs to ask the licence object a few things: whether the product is running as an evaluation, a support-status line, how many licence days remain, and a notice that the licence predates the running build (plain, or as HTML for mails). Today it can only read IsLicensed, so reports cannot show these notices.

Right now the licence class exposes only the IsLicensed property and CheckLicense, which sets it from productCode. The reporting base (with its evaluation header) and the mail pieces want richer answers. I'll derive every new instance answer from IsLicensed rather than add more state, so they cannot drift from what CheckLicense decided. IsLicensed defaults to false until CheckLicense runs, so anything asked earlier reads as evaluation, with no support line and zero days. For the licensed case I return int.MaxValue days, so threshold comparisons never raise a warning. The support line ends with the caller's separator, so callers can join lines with a break or a newline. The old-licence text is static because it needs only the product name.

For the mail form I HTML-encode the sentence before wrapping it in a paragraph, since a product name may hold characters like an ampersand. I still need to check that this project references System.Web. Tests should pin down both values of IsLicensed, the empty support string when unlicensed, and the encoded, wrapped mail text.